When a user filter's name is longer than the context-menu limit, its menu entry shows a shortened name ending in "...". After the filter is saved or re-synced, its real name gets overwritten with that shortened text. Long filter names should survive untouched.

The filter context menu builds one ToolStripItem per user filter. The item's Name is the filter's Guid. Its Text is the display name, cut to MaxContextMenuTextLength - 5 characters plus "..." when filter.Name is longer than MaxContextMenuTextLength. In two places the code later walks the menu items, matches each filter by Guid against item.Name, and writes item.Text back into currentFilter.Name. For any long name, that write-back replaces the real name with the truncated display string. The first round through this path corrupts the name once; later rounds leave the shortened name as it is, since at MaxContextMenuTextLength - 2 characters it now fits within the limit.

I'd rather not re-read the name from the filter list itself, because these loops exist to copy state back from the items. Instead I'll keep the full name on the item: set item.Tag = filter.Name when the item is created, and read (string)item.Tag in both write-back loops. Text stays purely for display. Short names are unaffected, because Tag and Text are equal for them.

I still need to check whether any other code creates these items without setting Tag, since the cast would then yield null. A test should take a filter whose name is longer than the limit, such as "Urgent dictations of all authors, to type first". It should set up the panel, go through the sync path, and assert that the stored name is still the full, unshortened string.